The design-mode-only constructors on several dialog user controls, such as the profile, geometry and end-plate controls, cannot tell design time from runtime. They either throw inside the designer or fail to stop use at runtime, so these dialogs cannot be edited visually. Separately, loading a section profile switches Robot's interactive mode off and never switches it back, which leaves Robot non-interactive after the dialog has been used.

The parameterless constructors guard themselves with `!DesignMode`. `DesignMode` depends on the component's site, and no site is assigned while the constructor runs, so inside a constructor it is always false. The guard then throws even when the designer creates the control. I'll switch these checks to `LicenseManager.UsageMode != LicenseUsageMode.Designtime`, which is valid during construction. The same fix goes into the end-plate control and the geometry control, with a comment in the end-plate one explaining why. The geometry control's `InitializeComponent` creates `ProfileUsrCtrl` through its parameterless constructor. Under the corrected guard, that would throw at runtime, so it now passes `null` to the other constructor. I still need to confirm that the parameterized constructor accepts a null argument.

In the section-loading method, `app.Interactive` is set to 0 and never restored. I'll read the current value first and put it back on every exit: the early return when `Labels.Create` gives null, and the normal end. A try/finally would also handle exceptions from `LoadFromDBase`, but explicit restores on the two exit paths match the current style. Tests should check that constructing through the designer does not throw, that runtime use of the parameterless constructor still throws, and that `Interactive` ends with its original value on both exit paths.